Exported MIDI files come out at the wrong length. Today a file ends where its last note ends. Trailing rests are lost, and a single instrument or section that goes quiet early gives a shorter file than the others. When users drag the whole song, a section or one instrument into a DAW, the clips do not line up with the chord progression or with each other. Every exported file should instead run for the full length of the chords it covers: the whole progression for a song or per-part export, and the pattern's span for an instrument export.

Right now `write_midi` works out the end of the file by itself. It takes the maximum of `Time + Length` over every note of every part it receives, falling back to 0, and writes that value as the EndTrack time on the tempo track. So the file length depends on the notes and not on the music's structure. `Shengcheng_Midi` passes all parts and gets the last note end of the whole song. The per-part loop sends one part at a time, so each file stops at that part's own last note. The pattern export also passes a single part. None of these is the length of the chords, and a progression that ends in silence, or a part that rests in its last bars, gives a short file.

The true length is already known where the parts are made. `build_parts` keeps a local `start` that it advances as it goes through `leves` and their `Jishu_model` lists. After the loop that value is probably the total chord length, but it is thrown away. In the pattern path a `length` is already passed to `place_pattern`. So I will give `write_midi` an explicit `end` parameter and stop it guessing from notes. `build_parts` will return its running `start` through an `out long` parameter, and both callers will pass it on. The pattern export will pass its existing `length`.

I also thought about having the callers work out the total by summing the chord lengths again. That would copy logic `build_parts` already owns, and the two could drift apart, so I'll let `build_parts` report the number it already computes. Keeping the note maximum and taking the larger of it and the chord length was another choice. But the goal is a file that matches the progression exactly, and a clip that sticks out past the last chord is just as misaligned in a DAW. I'll update the summary comment on `write_midi` to say that `end` is the total chord length.

On edge cases, an empty song used to give 0 through `DefaultIfEmpty`. Now it gives whatever `start` ends at, which should also be 0 when there are no levels. A note that runs past the chord end would now fall after the tempo track's EndTrack. I still need to check how each part track sets its own end, and whether notes can overrun at all. In the per-part export, every file now gets the same full-song length, which is the point. With tempo 0 the pattern export still writes no tempo event, but now carries the pattern length.

A test should drag out the whole song after entering a four-chord progression of 4 beats each, repeated over two sections. It should then check that the latest event time across all tracks is exactly 2 × 16 × 480 ticks. That holds even though some instruments play only in one section. A section export should end at 16 × 480. Both checks fail when the end is taken from the notes whenever the last note finishes early.